A Facebook Audience rewarded video that the SDK cannot show gets no callback, so its show promise never settles and the game waits forever. Also, after a rewarded video fails to load, that failed ad object stays cached, so later prepare calls keep reusing it. Failed shows should fail promptly, and failed loads should let a fresh ad be loaded.

Right now the show path calls OnAdOpened and OnAdStarted, then calls ad.Show() and ignores its result. The promise is created after Show and is settled only by the close callback through OnAdClosed. When the SDK refuses to show, no close arrives, so that promise never resolves. Show returns a bool, so I check it and return Promise.Rejected with an InvalidOperationException that names the location. Opened and started have already fired by then. That is probably acceptable, because the mediation layer now unregisters its network handlers on error, since no AdClosed follows a failed show. The IronSource show-failed event is also being made to reject its promise and clear ongoingAd.

In both load-failure handlers, the one without an error and the one with an error message, I remove the location from adObjects after rejecting the loading promise. Then the next PrepareAd builds a new ad instead of keeping the dead one. A test should pin two things down. A false Show must reject with no close pending. A failed load followed by PrepareAd must create a new ad object.